When the output-gain panel opens from a tile, the row for that tile's channel should already be highlighted. Today no row is pre-selected, even for the tile that was clicked. Users then have to find and pick the channel themselves.

CreateData builds OutPutList from CurMess.Gain_Out_List, one OutPutModel per dictionary entry. It sets IsSelect by comparing "Gain" + item.Key against Key. The test opens the panel for the out2 tile and expects { false, true } straight after the reads settle, before any command runs. That means Key probably already holds the bare channel key. The "Gain" prefix therefore never matches, and every row starts unselected. The fix is to compare item.Key == Key directly. I shouldn't add a prefix to Key or strip one elsewhere, because other code that sets or reads Key would then need a look.

The test should pin down the initial state, with only the tile's row selected. It should also check that running FunctionCommand on another row, OutPutList[0], moves the selection to { true, false }. That confirms opening a row's "..." still reselects after the initial highlight. If Key matches no channel, all rows simply stay false.